A research that is in progress loses time across a save and load. After a restore, it reports fewer seconds left than it had when saved, and it finishes early. Saving again straight after loading should keep the same seconds left, so save, load and save round-trip cleanly.

On load, an in-progress research (status 0) gets timeToComplete from the saved timeToEnd, rounded to whole seconds. With 100 total and 30 elapsed, that value is 70, the seconds left. The code then sets timeStarted to the negated saved timeToStart, which is -30. The research probably measures progress as Time.time minus timeStarted against timeToComplete, so the 30 seconds already run are taken off a total that has already lost them. On top of that, whatever Time.time is at load also counts as elapsed. The fix is to let the restored research count from the moment of the restore by setting timeStarted to Time.time.

The other option would be to keep the negated start and restore the full duration as timeToComplete. That needs the total to be in the save data, and I would rather keep timeToEnd meaning seconds left. I still need to check how the save side computes timeToEnd, so that it stays timeToComplete minus the time elapsed. A test should start a research, save, restore, and save again at once. It should then check that timeToEnd stays within about a second of the first saved value, allowing for the rounding to whole seconds.